Several private names in the game controller and nearby UI scripts are misspelled or say the wrong thing, which makes the code hard to follow. The flag that stops XP from being saved more than once reads as a second "game over" flag, sitting right next to the real public one. The menu texture and the pause dialog height are misspelled. The drone button's layout fields are named after a pause button. Pickup locals reuse the names of the static values they change. These should read as what they are, with gameplay, layout and saved XP behaving exactly as before.

In the game controller, the private bool isGameOver starts true. Each end-of-level branch in OnGUI checks it before calling GetPreferencesData: the level-complete branches and the player-destroyed branch. GetPreferencesData adds xpPoint to the stored XPPoint preference and then sets the flag false. The comment already explains why the guard exists: OnGUI runs several times per frame, and without the guard xpPoint would be added on every call. So the flag really means "XP for this scene has not been written yet". It has nothing to do with the public static gameOver, which is set in the same branch five lines earlier. Having isGameOver and gameOver side by side invites someone to merge or swap them. I'll call it isXPPending, which matches how it is used: it is true until the save happens.

The other names in this file are plain misspellings. meneTex holds the menu texture, and pauseDialogeHeight feeds the pause dialog, restart button and label positions. Renaming them to menuTex and pauseDialogHeight changes nothing about the arithmetic, which stays as it is. The string passed to Resources.Load stays "menu", because that is an asset path, not an identifier. I'm leaving the public static gameOver and isPause alone, since other scripts read GameControllerScript.isPause and probably gameOver too. I'm also leaving every public field alone, because renaming a public field would drop whatever was assigned to it in the inspector.

The same cleanup belongs in the scripts that sit next to this one. In GunScript, the btnpause fields place the drone button, so they become btnDrone. The bullet local ab becomes bulletClone. In the health bar script, the btnHealth fields describe a bar, not a button, so they become healthBar. In MainMenuUI, mainDialogheight gets a capital H to match its siblings. In PlayerPickUp, the locals maxFuel and maxHealth shadow the static FirstPersonControl.maxFuel and GameControllerScript.maxHealth. They actually hold the gap up to 100, so missingFuel and missingHealth say what they contain.

Every renamed field is private: either explicitly, or by C#'s default when no modifier is given, as with mainDialogheight. None shows a SerializeField attribute, so the renames probably carry no risk of losing serialized values. Still, I'd check the prefabs and scenes in case any of them surprise me. Because these are compile-time names, any use I miss becomes a build error rather than a silent change in behaviour. That is the main reason a straight rename is enough here, and no compatibility shim is needed.

I'm deliberately not touching logic while renaming. That includes the order of SetInt and GetInt in GetPreferencesData, the layout formulas and the fire rate. Mixing a behaviour change into a rename would make it much harder to confirm that nothing moved.

Testing should pin down that nothing changed. Finishing a level or dying should add xpPoint to the stored XPPoint exactly once per scene load, however many OnGUI passes run. The menu button should still show its texture on the pause, level-complete and game-over screens. The pause dialog, restart button and label should sit at the same positions at a given resolution. The drone button and health bar should appear where they did. Oil drum and power pickups should still set fuel and health to 100.